In the management report's breakdown by revenue account, the detail lines can be wrong. Sales, daily cash-book entries and manual account-credit entries are numbered independently, so two different kinds of entry can share a number. When that happens, their split amounts get merged into one line and shown as the wrong thing: a cash-book entry can appear as a sale, or as an account credit. Each detail line should stand for exactly one real entry. It should carry only that entry's amount and be labelled as the right kind. Cash-book entries should keep being left out of the details, as intended.

Today every split that lands on an operational account goes into listaLanctosRateio as a LanctosRateio holding only the source code, the value and the account. Cash-book splits store codi_caixa_diario and manual account-credit splits store codi_conta_corrente in the same codigoLancamento field. Sale splits probably store codi_venda there too. When the detail section builds the lines for one account, it groups by codigoLancamento alone. It then looks the code up in receitasVendas first and in lancamentosContasCorrentesManuaisCreditados second. Nothing records where a code came from.

That is the cause. These three numbering spaces overlap. A cash-book entry whose code equals a sale's code gets summed into that sale's line and then printed as the sale. A cash-book code that matches no sale but does match a manual credit is printed as a "Créd.Conta" line. The existing comment says manual cash and tipo-23 entries are meant to match neither and be dropped, but a collision can stop that. A sale and a manual credit sharing a number also merge into one line showing the total of both.

My fix is to tag each split with its kind when I collect it. Cash-book splits in both loops get historicoLancamento set to "Cx.Diário", and account-credit splits get "Créd.Conta". Sales keep the field unset. In the details I group on the pair of kind and code. A code is looked up among sales only when the kind is null, and among the manual credits only when the kind is "Créd.Conta". I considered keeping separate lists per kind, or shifting codes into disjoint ranges. Separate lists would mean duplicating the grouping and formatting loop. Offsetting codes is fragile, and it would break the lookups against the real tables. A tag on the existing record keeps one list and one loop. It also costs only a change to the grouping key.

I need to confirm that LanctosRateio carries a historicoLancamento field, or else add one. I also need to check wherever sale splits are added, so that they leave the field null rather than setting it to an empty string. The sale test is an exact null comparison, so an empty string would make every sale drop out of the details. I should also check whether anything else reads listaLanctosRateio and groups or looks up by code alone. That code would need the same kind-aware treatment. The tipo-23 entries mentioned in the comment are added somewhere above. I need to see what kind they end up with. If they stay null they would still be looked up as sales, which the comment says should not happen.

Edge cases follow from the new rules. Any non-null kind other than "Créd.Conta", meaning the cash-book splits, now falls through to the else branch with a null credit and is skipped by the existing continue. That makes the intended dropping of cash entries hold regardless of code collisions. Credit splits only pass into conta when the account is a revenue account at a nonzero fourth level, and that condition stays as it is.

A test should build a sale, a cash-book entry and a manual credit that all share the same numeric code and all split onto the same revenue account. The details should then show the sale line with only the sale's split amount, and a separate Créd.Conta line with only the credit's amount. No line should appear for the cash-book entry. A second case should give a cash-book entry a code that matches only a manual credit. No Créd.Conta line should come from the cash-book entry alone.